A scene can only hold one set of stand positions. The dance stage needs its own dancer spots, alongside the seats and spawn points that other uses need. Scenes should be able to hold several independent stand groups, so each use gets its own points.

Today the scene behaviour serializes a single StandPlayerPosition and exposes it as one IStandPlayerPosition. That means the seats, spawn points and stage spots would all have to share one list. The new StageScene logic needs its own group, which it will read from the first entry. The simplest shape is an array of StandPlayerPosition, serialized and exposed as IStandPlayerPosition[]. I prefer this to adding a second named field, because each new use would otherwise need its own field. The cost is that consumers must index into the array and guard against a null or empty array and null entries.

Changing the property's type breaks every caller that uses it as a single object. I need to find those callers and point them at the right index, probably 0. Scenes already set up in the editor will lose their old single value when loaded and have to be re-authored. A test should check that StageScene returns Vector3.zero and zero spots when there are no groups or the first group is null. It should also check that dancers fill spots in seat order.